Under Mono, right-clicking a cell or header in the table grid opens no context menu, so Copy, Cut, Paste, Delete Row, Clear, Draw Bus and Reset Columns cannot be reached with the mouse. On .NET Framework the menu does open. There, a value that a menu command writes into the cell being edited is lost when the user leaves that cell. Right-clicking after a row has been deleted throws. The menus should open on right-click on both runtimes. Their commands should act on the clicked cell and keep what they write. The tests should prove this through real right-clicks.

The grid tests never right-click today. They call `grid.cellContextMenuNeeded` directly with a hand-made `DataGridViewCellContextMenuStripNeededEventArgs`, or they take items off `contextMenuStrip1` and click them. Before some commands they set `CurrentCell` by hand. That bypasses the very path that fails under Mono. Mono's DataGridView probably never raises `CellContextMenuStripNeeded`, so a user there gets no menu, and the tests pass anyway. The grid subclass gets an `OnMouseUp` override. Under Mono only, it hit-tests the right-click, raises the event itself and shows whatever menu the handler returns. On .NET Framework the base class already does this, so the override steps aside there and the menu is not shown twice.

To pin this down I want one helper in the tests that behaves like a user. It finds the cell's display rectangle and raises `OnMouseDown` and `OnMouseUp` with a right button a few pixels inside it. It captures the menu the handler chose by subscribing to `CellContextMenuStripNeeded` for the duration. Then it asserts that the menu is actually visible, closes it, and returns it. Subscribing to the event is better than reading `ContextMenuStrip` off the grid, because the handler chooses menus per table and per cell. Asserting `Visible` is what proves the menu was shown on screen, not merely chosen. The helper takes -1 for a header index, so row headers and column headers go through the same route.

Clicking for real exposes two faults. First, after Delete Row there is no current row. `getCurrentRow` then probably returns null, and the handler reads `xrow.RowState` without a check, so it throws. It needs a null guard before the deleted-state check. The test should right-click the row header at column -1 right after the delete and expect a menu that still offers Delete Row. Second, `setCellValue` writes through the bound DataRow or the grid cell, but the edit box keeps its old text. When the user then leaves the cell, the old text is written back over the pasted or cut value. Calling `RefreshEdit` after the write makes the editor take the new value.

The tests should check that values survive the cell being left. After a Cut or Clear, they move `CurrentCell` elsewhere and then check the stored value. Leaving the cell may commit either DBNull or an empty string, so comparing `ToString()` against "" accepts both honestly. The Copy/Paste sequence should now run purely by right-clicking rows 1 and 0. That shows the commands act on the clicked cell and not on whatever `CurrentCell` was.

Other cases to cover: a header click on an empty table. I add a table with one column and no rows, display it, and right-click the column header at row -1; the menu should offer Reset Columns. For the LINE table, a right-click on a cell should return the shared `contextMenuStrip1`. The Draw Bus menu is now obtained by a click on row 0. Its Delete Row still answers the modal box through the timer, with no `CurrentCell` shuffling needed. A click that lands on nothing should raise no event in the Mono path.

Separately, the bindable list's `RemoveSortCore` matches snapshot items by their sort-property value through `Find`. That can restore the wrong order when two items share a value. Matching by `IndexOf` on the item itself fixes it, and a helper test should check that removing the sort restores the original order.